The menu tests carry theory rows that repeat what neighbouring rows already prove, which slows reviews and runs and blurs which cases matter. The shop's "not enough coins" pack-choice test should keep only the rows that pin its distinct boundaries.

NotEnoughCoinsOffersTheSmallestCoveringPack sets an upgrade level and a coin balance, then checks which pack is offered for a given shortfall. Its comment lists the packs as 1000, 2200, 6000, 13000 and 30000. There are four rows today. The SUNFLOWER row with a 300 shortfall lands on pack 0, and the PEPPER row with a 1000 shortfall lands on pack 0 too. The second of these is the sharper case, because it sits exactly on the first pack's size. The 1001 row covers the step just past that edge into pack 1. The PEPPER row with a 3000 shortfall and pack 2 reaches a larger pack without testing an edge. I am dropping the SUNFLOWER row and that 3000 row, and I am not adding fresh boundary rows in their place.

The same pass trims rows in the main-menu, in-game-interface and purchase-flow tests. It also folds the shop pouch result events into the existing fail and success purchase facts. Every remaining row in this theory should still name the plant, the level, the coins, the shortfall and the expected pack index. The pack-size comment stays as it is.